Monster spawning at zone locations and the monster loot chest flow have no tests. Nothing checks that a monster from a location's spawn table appears there, is counted, and stays until beaten. Nothing checks that beating one pays its instant loot and stores a timed chest. Nothing checks that this chest can be unlocked and later opened. The refusals are unchecked too: a daily instance, a spent spawn-once spot, full chest slots, a second unlock, an early open without gems, or a chest the player doesn't hold. I want tests that pin down both the normal paths and these refusals.

The existing tests in this file cover spells, such as casting heal with no target or a bad target, but nothing drives MonsterService. Two behaviours need coverage. The first is ProcessMonsterAtLocation, which should place a monster from the location's spawn table. The second is the chest flow: GetChestAndGiveInitialRewards, GetChestsToShow, GetOpenChestSlot, StartUnlockingChest, OpenChestAndGiveRewards and HasChestToShow. I'll test them through the public service from ServiceFactory, on a fresh Game and a user from NewUser, as the spell tests do. I won't reach into internals.

For spawning I need a small fixture. It holds monster type 3 and spawn table 50 containing only that monster. The pip data has an instance zone 2 and location 4, whose entity is that spawn table, plus an empty LocationStatus. After one call I expect the following. The returned MonsterInformation points at the game's MonsterType 3 and the user's MonsterStatus 3. Its instance is what user.GetMonsterAtLocation(2, 4) returns. SpawnTimes is 1 and EntityTypeId is 3. The location's Cooldown comes out as 600, which is probably a default the service applies; I'll assert it so any change to it is noticed. Then I set MonsterInfo on the pip data and call again. The same info should come back, SpawnTimes should stay 1, and MonsterStatus 3 should still have exactly one child, so a standing monster is not duplicated.

The refusal cases each return null. Pip data without a LocationStatus is incomplete. A DailyInstance zone purpose is refused. So is a SpawnOnce location whose SpawnTimes is already 1, even after switching the purpose to Lobby. Finally no monster should be recorded at 2, 4.

The chest fixture is more involved. The service probably finds its helper tables by internal name: RandomInstantRewards, MonsterLootChestRarities and MonsterRandomRewards. So the fixture adds those with simple contents. The instant table gives 5 of currency 12 and the monster has an instant multiplier of 2, so I expect 10 of that currency per kill. The rarity table always picks rarity 2. The delayed table, 60, gives exactly 50 credits. A new user seems to start with 1000 credits, so opening the chest should leave 1050. For the happy path I check these things. The first chest shows up in GetChestsToShow and the next open slot becomes 2. Unlocking sets UnlockingNow with a CompleteTime about an hour ahead. Opening early yields nothing. After I move CompleteTime into the past, opening yields exactly one credits entry and no chest remains to show.

For the refusals I fill four slots, which seem to live as children of SpawnStatus 1000. A fifth kill spoils its chest, yet the instant loot is still paid, giving 50 of currency 12 in all, and the slot count stays at four. Only one chest may unlock at a time. A second chest is refused. Opening it with the forcing flag set should also yield nothing, since the player has no gems to pay. The spoiled chest, which the player does not hold, must not unlock. Even when I fake it as unlocking and due, opening it must give nothing, and credits stay at 1000.

No production code needs to change. I only need a System import for DateTime. The time assertions use a range around UtcNow rather than exact values, so they stay stable.